The WPF start-game code no longer matches the device contracts. Devices are now identified by MAC address, statistic updates use the device-statistic contract, and the device view model expects a parameter source. This file must follow suit so the lobby and start-game flow compile again.

In this file the `EventNotification` event is declared as `Action<IStatisticUpdateContract>`. `StartGameDetailParameter` passes `device.Name` into its base constructor. It builds a `DeviceViewModel` with the device, the service, and four nulls. Elsewhere, the team statistic code now handles `IDeviceStatisticUpdateContract` keyed by `PhysicalAddress`. `DeviceViewModel` now takes an `IDeviceContract` plus a `ParametersSourceType` second, and `gameStateController` is optional. The base `DeviceStartGameParameter` constructor now has a `string playerNickName` in that slot.

I change the event type to `IDeviceStatisticUpdateContract` so subscribers receive what `SubmitEventUpdate` consumes. I pass `device.DeviceName` in place of `Name`. The base names that slot `playerNickName`, so I still need to check that `DeviceName` is really the value the lobby should show there. For the view model I pass `ParametersSourceType.Network`, since bonuses are written over the network. I keep the remaining three arguments null, but the existing comment no longer holds, since the parameter source is now passed as well.

That constructor now casts to `IDevice`, so a test should confirm that a playable device passed here casts cleanly. It should also confirm that events reach statistics matched by MAC address.